The race scene manager still relies on things that are going away: the `RenreRia.ScrapSpace` namespace, the old panel-guide singleton, and the old SDK class used for rewarded videos and interstitials. Other screens, such as the mini store, are being moved onto the current guide manager and SDK wrapper. The race scene should do the same. Starting a race should still report the race content to the panel guide, the finish "reset" button should still play a video, and the finish and pause popups should still show an interstitial.

Today `GameRaceSceneManager` imports `RenreRia.ScrapSpace`. When the race starts it calls `LaiDePanelGuideManager.Instance.SetContentEnum(ContentSceneEnum.RaceGame, this)`. It calls `SochoSdk.PlayVideo(WatchVideoResetGameCallBack)` for `Race_Finish_Reset`, and `SochoSdk.Instance.ShowInterstitial()` at the top of both `showFinishPopup` and `showPausePopup`. Sibling files are being switched to `CytarenSdk` and to `AlbeZoPanelGuideManager`. The new guide manager is a lazily created plain singleton with the same `SetContentEnum(ContentSceneEnum, MonoBehaviour)` signature, so passing `this` still works. It also clears the owner when `SetUIRootName` sees a new root. That means the race scene has to announce itself after its UI root is set. The announcement sits at the end of setup, so the order holds.

I'm doing a straight rename of call sites rather than adding a shim class under the old names. A shim would keep the dead namespace and old types alive and defeat the cleanup. I'm dropping the `ScrapSpace` using because nothing in this file should need it any more. If the build complains, something still references it and needs a look. I still need to confirm that `CytarenSdk` exposes both a static `PlayVideo(callback)` and an `Instance.ShowInterstitial()`, because both forms are used here. One quirk stays as it is: `showPausePopup` shows the interstitial before its `mPause` early return. A test should cover four things: starting a race registers `RaceGame` with this manager as owner, the reset button goes through the video callback, the finish popup still shows an interstitial, and the pause popup still shows one.